The admin "Manage" pages wrap values that are already strings or booleans in redundant conversions, such as Convert.ToString on TextBox.Text and Convert.ToBoolean on CheckBox.Checked, when filling their detail objects. This makes the long Fill calls noisy and harder to review. The calls should pass these values directly, with no change in behaviour.

In Mry_personphotoManage, the save handler calls _Mry_personphotoDetails.Fill with Convert.ToString(txtphotourl.Text) and Convert.ToString(txtdescr.Text). TextBox.Text is already a string, so those calls do nothing except clutter an argument list where the real conversions (Convert.ToInt32 on the numeric boxes) get buried. I want to drop the wrapper and pass txtphotourl.Text and txtdescr.Text as they are. I leave the Int32 conversions alone because they parse input and are needed. The same pattern appears in the news comment, business album, ads, business photo, ask posts, ask topics, friend links and picture photo pages, and in the ask posts, ask topics and friend links pages Convert.ToBoolean on .Checked is equally redundant. I'll clean up all of them together so the pages stay consistent.

The one edge case is null. Convert.ToString(null) returns null for a string argument, just as the bare value stays null. TextBox.Text probably never returns null, but that's worth confirming. No test should see a difference. A round-trip save of a record through each page should store the same values as before.